The Modify Table tool no longer builds against the table-modification options object. That object's property names have changed, and the modify logic now reads the source, workspace, output folder and output name through these new names. Bring the tool's option setup back in line so it compiles and passes the user's inputs correctly.

The tool fills ModifyTableOptions using InputTable from inputSource.GetTable(), plus OutputWorkspace, OutputName and OutputFeatureDataset. The modify routine now reads _options.Table as a DataSource, _options.Workspace, _options.OutputFolder and _options.NameSuffix. It combines the folder and name suffix into the output path, and it hands _options.Table to BuildFieldBindings and FieldCopyOperation. The options class also gains Workspace, ConfigKeyword, Filter, FinalizeOutput and CopyAttachments. So the old initializer names no longer match what the routine reads.

I'll pass inputSource.ToSource() to Table. The routine wants a DataSource and checks whether it is a FeatureSource to fall back to its spatial reference, so a bare table is the wrong type. I'll map WorkspaceName to Workspace, DatasetName to NameSuffix and DatasetFolder to OutputFolder, and leave the other initializers as they are. I should check whether ToSource keeps the selection that UseInputSelection relies on. A test should confirm the output path is built as folder plus dataset name, and that feature inputs still supply their spatial reference.